The drill campaign view models declare their string properties as `string?`, even though nullable reference types are probably not enabled for this code. The `?` adds nothing there. It likely just produces compiler warnings, and it makes these view models read differently from the rest of the module. Please declare these properties as plain `string` in the drill campaign maintainer view model and its sibling view models (vessel detail, maintainer detail, history detail and the like). Nothing should change at runtime: data binding and property-change behaviour stay as they are. The goal is a cleaner build and consistent declarations.

Each property on the maintainer view model wraps a field of the underlying `DrillCampaignMaintainer` entity. The getter reads `Entity?.DcdId`, `Entity?.DcdTitle` and so on, and the setter writes back through the entity. The string-typed ones are declared `string?`. This covers `DcdId`, `RnkIdResponsibility`, `DclIdGroup`, `PjiIdIntervaltype`, `DclIdCategory`, `StatusId`, `TypeId`, `RankName`, `DcdCampaignRefNo`, `DcdTitle` and `DcdDescription`.

The annotation is probably the problem because of the project's nullable setting. If nullable reference types are not enabled here, which I still need to confirm in the project settings, every `string?` triggers the "annotation should only be used in a #nullable context" warning. It also tells the reader something the compiler does not check. A reference-type `?` is compile-time metadata only, so dropping it does not change the runtime type. Bindings, reflection over property types and the setters all keep working the same.

I could instead add `#nullable enable` to these files so that `string?` becomes meaningful. I'm not doing that. It would turn on flow analysis inside the setters and any helper code in these classes, and likely surface a batch of new warnings. It would also make these view models the odd ones out in the namespace. I want them to match the convention the rest of the module follows. The conservative move is to remove the annotations and leave the getter and setter bodies as they are.

One case to keep in mind: the getters still return `Entity?.X`, so they can still yield null when `Entity` is unset. Removing the `?` does not change that, and I must not describe these properties as never-null anywhere. If the project later enables nullable, these declarations will need revisiting together with the getters.

Beyond this file, the same edit belongs in the sibling view models under `EvraTo.Framework.Common.Module.ViewModelBase`:
- `DrillCampaignVesselDetail`: `DcdId`, `VdcId`, `VesId`, `CategoryName`, among others.
- `DrillCampaignMaintainerDetail`: `Title`, `RefNo`, `GroupName`, `UpdatedBy`, among others.
- `DrillCampaignHistoryDetail`: `Remarks`, `RefrenceNumber`, `Purpose`, among others.

Any other view model in the namespace that uses the same pattern should get it too. The entity classes themselves may carry `string?` as well, and that still needs a look so the declarations stay consistent.

As for verification, the build should no longer report the nullable-annotation warnings for these files. A small test should confirm that reading a property such as `DcdId` with `Entity` unset still returns null without throwing. It should also confirm that setting a value on a populated entity still round-trips through the getter. Both should behave exactly as they do today.